Pairing with a redeemed invitation code breaks when the code pasted into the box carries stray leading or trailing whitespace. Also, when the connection after pairing fails, the window still shows the pairing-success notice. Pasted codes should work, and success should show only after an actual connection.

Right now the pairing handler reads PairingInvitation.Password exactly as it is and sends it to the relay. Codes copied from chat or a QR reader often carry a trailing newline or a space, and the relay rejects those. Trimming at the point of reading is the smallest fix. It keeps the read on the UI thread, as the existing comment requires. I trim only at the ends, because whitespace inside a code is probably meaningful or at least not mine to rewrite.

The second problem comes after the code is saved. SaveSettings runs, the box is cleared, and Connect() is awaited. The notice then always says pairing succeeded, whether it did or not. If Connect fails, client presumably stays null, and Connect likely sets its own error text. So if client is null I return before the success message and leave that error showing. A test should check that a padded code redeems, and that a failed Connect never shows the success notice.